The coroutine helper classes nested inside PlayerManager have opaque three-letter names such as bqk, bqm and bqy. Several of them also have fields with equally meaningless names. When a stack trace or the debugger lands in one of these classes, there is no way to tell which behaviour it belongs to without reading its body. The same problem exists in a related PlayerManager part that handles rotating an examined object upright. Please give these classes and their fields names that say what they do. Runtime behaviour should stay exactly as it is.

PlayerManager holds a series of nested Boo-style generator pairs. Each outer class derives from GenericGenerator of some yield type, and its GetEnumerator returns a new inner class that derives from GenericGeneratorEnumerator. The pairs are bqk/bql, bqm/bqn, bqo/bqp, bqq/bqr, bqs/bqt, bqu/bqv, bqw/bqx and bqy/bqz. Most of them already have readable fields such as favName, instructions, item, instructionText, itemTransform and examineObject. The bqy/bqz pair does not: its state is in jqz, jra, jrb through jrj. In the other PlayerManager part, bpg keeps its focus object and owner in jkj and jkk. The code works. The problem is only that nobody can navigate it.

For each pair I am pairing the outer and inner names after the behaviour they drive, with a Generator and an Enumerator suffix. That gives FavThrowable, EquipItemShooter, ShowHelmetInstructions, ShowSoftLockInstructions, EquipItemTool, OrientItemShooter, OrientItemTool and HandleUIAction. I infer each name from the class contents. bqz's MoveNext delegates to self.HandleUIAction(action), so that one is certain. The others come from their fields and constructor parameters. bpg becomes RotateUprightGenerator, because its body slerps toward UprightRotation.

For fields, I follow the convention the readable classes already use: self for the owning PlayerManager, and the constructor parameter's name for the argument it stores. Where a field and a parameter then share a name, as with action or examineFocusObject, I assign through this. The other bqz fields get names from their types and likely roles: ray, keyOption, activatable, cyririxFacilityJoystick and newExamine. I could guess names for jre and jrf, the two bools, but I would rather leave them than give them a wrong name. Their meaning depends on what HandleUIAction does with them, and that still needs a look.

An alternative would be to collapse these wrappers into plain C# iterator methods, since bqz's MoveNext already just forwards to an IEnumerator. I am not doing that here. Replacing them changes the yield types and the YieldDefault handling, and a pure rename should carry no behavioural risk. Restructuring can come later, once the names make the code readable.

Edge cases. bqy, bqz and bpg are declared partial, so any other parts of them must be renamed in step. Otherwise the compiler will quietly treat the remaining parts as a separate class. Every site that constructs these classes must also be updated, for example where a coroutine is started with a new bqk(this) or similar. Those sites are probably in other PlayerManager parts, and I need to search the project for each old identifier. Apart from bpg, the classes are marked System.Serializable. Since they are transient coroutine state, renaming them probably affects no saved data, but I should confirm nothing serializes them by type name. In RotateUprightGenerator, every use of jkk and jkj inside GetEnumerator has to move over. That includes setting isRotatingObject before the first yield, the isEquippingItem break, and clearing the flag afterwards, so the comments there still match the code.

A compiler check is the main check: the project must build with no leftover references to the old names. For behaviour, a test should show that nothing changed. Equipping a shooter or a tool should still run its instructions. The helmet and soft-lock instructions should still show. HandleUIAction should still yield its Coroutine values through the renamed enumerator. Rotating an examined object upright should still set isRotatingObject to true at the start and false at the end, including when equipping interrupts it.